The code-built settings page is not usable. Clicking an entry in the left navigation does nothing, so you can't switch sections. The sections share one grid cell and have no scrolling. There is no OK or Cancel and no status line, so changes can't be saved or dismissed from the page. The backup options (periodic backup, backup now, restore, cloud sync) and the currency symbol and format choices are missing entirely. Please make navigation show the picked section and add the missing settings and the closing buttons. The page should also open without binding errors.

Today the root grid has an Auto navigation column and a Star content column, with a single implicit row. The navigation CollectionView goes in column 0. The measurement section, the general settings section and the language/WITSML section all go into cell (1,0), so they overlap and nothing scrolls. The navigation uses SelectionMode.None, so a click never reaches SelectedSection. The measurement section binds IsVisible to SelectedSection in TwoWay mode through SectionKeyEqualsConverter. The idea was that showing it also selects "units". In practice, when the section is hidden, the converter's back conversion yields DoNothing, and a two-way binding reports that as a failed binding. That breaks the "no binding errors" expectation in the view tests.

The root cause of the dead navigation is that nothing writes the picked key back. I'll set SelectionMode.Single and handle SelectionChanged. The handler reads the view model from navigation.BindingContext and sets SelectedSection to the picked NavSectionVm's Key. An empty or unexpected selection is ignored. The alternative is a two-way SelectedItem binding with a converter between NavSectionVm and key, but that needs a converter for very little gain. Every section binding becomes one-way, so the view model is the only source of truth for which section shows.

For layout I'll add rows: Star for content and Auto for a button bar. The content column becomes a ScrollView around a VerticalStackLayout holding the sections in order. Hidden sections then take no space, and a long section can scroll. The general settings section is currently keyed "other". Its key should probably be "language" to match the navigation keys, but I still need to check NavSections to be sure. The new backup section sits under the key "backup" and holds:
- a periodic-backup switch with its label,
- Backup Now and Restore buttons,
- a cloud-sync switch with its label, and a hint.

The switches also get SemanticProperties descriptions for screen readers. The measurement section gains currency symbol and currency format Pickers, with two-way SelectedItem bindings to CurrencySymbol and CurrencyFormat.

The bottom bar holds the StatusMessage label plus Cancel and OK buttons bound to BtnCancel/CancelCommand and BtnOk/OkCommand. A small helper builds a button from a text path and a command path, since the same pattern repeats four times. That helper uses string Bindings rather than the compiled lambdas used elsewhere. The tradeoff is that typos slip past the compiler, so nameof keeps the paths honest.

The two-way pickers raise an edge case. The overlay service currently assigns content.BindingContext only after detaching the content from the page. For a moment the bindings see a null context, and a Picker could push its cleared selection back into the view model and wipe the saved currency. The assignment in ShellOverlayService has to move before the detach. Other pages gaining button bars (RecapPage, OutputHub) and the missing command binding on the WITSML test button belong to the same sweep.

The test should open SettingsPage through IShellOverlayService. It should find the backup section via the button whose Command is BackupNowCommand and assert that the section starts hidden. Then it sets the CollectionView's SelectedItem to the "backup" NavSectionVm and asserts the section becomes visible. Next it sets DecimalPlacesText to "4", clicks OK through IButtonController, and waits for the overlay to close. Finally it checks that IAppSettingsStore.Load() returns DecimalPlaces 4 and that host.BindingErrors is empty.